Selecting a physical constant in the references panel shows nothing: the constant offers no detail rows, so its value and uncertainty cannot be recalled into a calculation. The units these constants carry are written like "J·s", "m/s" or "mol⁻¹", and compound or superscripted unit strings of that kind are not recognised as units. Each constant should list its name, its formatted value, its uncertainty (or mark it as exact) and its group. The value and any non-zero uncertainty should be recallable with proper units. Those units should resolve to an existing unit of the same size wherever one exists.

Today a constant's GetReferenceDetails simply returns null, so the references control has nothing to display for it, even though the class already has Name, Value, Units, Uncertainty and Group. I'll return four ReferenceDetail rows. Name and Group are display-only. Value is recallable with its Value and Units, shown through FormatValue. Uncertainty is recallable only when it is greater than zero; otherwise the row reads "(exact)" and is marked not recallable. I pass the uncertainty as a string, from Uncertainty.ToString(), because the detail takes string values just like Value does. Group goes through Enums.Names.GetName.

Recalling a value needs its unit string turned into a UnitDefinition, and the constants' unit strings are richer than a plain lookup in App.UnitDefinitions can handle. So I'm adding a static resolver that tries the raw string first. Next it rewrites the string into the app's own notation: a run of superscript characters (including "⁻") becomes a caret-delimited ^power^, and "·" becomes a space, so "mol⁻¹" becomes "mol^-1^". It looks that form up as well. If both lookups fail, it runs the normalised string through ParseUnitString. It sums each part's QuantityType dimensions times its signed power across the ten dimensions, and multiplies the factors with Math.Pow.

From the summed dimensions I get the quantity type through GetQuantityTypeByDimensions. Where that type is built-in, I prefer an existing unit whose factor matches within a relative 1E-9. That way "J·s" lands on a real unit instead of duplicating one. Only when nothing matches do I create a new unit definition under the normalised string. I check App.UnitDefinitions for the string once more after the type lookup, probably because finding or creating the type can register units. That avoids creating a duplicate.

Edge cases are a string that is already a known symbol, an unclosed trailing superscript run (closed with a final caret), negative powers, and dimensions no type has. That last case leans on CreateQuantityType, which also lists the new unit under "Other". Tests should cover several things: "mol⁻¹" normalising and resolving, "J·s" returning an existing unit when factors agree, and an unknown compound producing a new unit. They should also check that an exact constant shows "(exact)" and is not recallable, while one with uncertainty is. Whether the recall path in the references control calls this resolver still needs a look.